The invert-emulsion (oil mud) calculator in the engineering toolkit exposes its properties method under an unclear name, OilVeldaNexperties, that says nothing about what it computes. It should carry a clear, descriptive name so callers and maintainers can find and understand it.

EngineeringToolKit exposes OilVeldaNexperties. It returns a tuple of mud weight in ppg, water-phase mass fraction, and brine weight in ppg for an invert emulsion. The inputs are oil/water ratio, CaCl₂, oil and water SG, solids percent and emulsifier percent. The name is unclear and does not match its doc comment, so I want to rename it to OilMudProperties, which says what it is. I will leave the signature, parameter order and tuple element names unchanged, so this is a pure rename with no change in behaviour.

The call site in ToolCatalog destructures the result into mw, wmf and ec. It passes six field values, though the fifth is the mud density field where the method expects solids percent, and formats them to 1, 2 and 2 decimals. Only the method name there needs to change. Any other callers or tests that use the old name probably need a search and an update too. A test should check that the catalog entry still produces the same three formatted results for known inputs.